The install window test for game "pc01" checks only the directory-selection IPC reply. It never checks that the rendered install page shows the game's title ("Sky Harbor") and its default install path under the app's OceanGames folder. If the page stopped rendering these, the test would still pass.

Right now the test calls open_install_window with "pc01" and waits for the window at /Install/Index?cuid=pc01. It then checks only the select-directory-reply from get_display_volume: a null directory and a non-empty drive_volume. Nothing checks the HTML the window actually loads, so a template regression that drops the title or default path would go unnoticed.

Rather than add a new IPC hook, I'll fetch the page the window really shows. I look up the window's entry in app.Windows() by its id and read its url. I fetch that with app.Http, then run the result through WebUtility.HtmlDecode. The decoding matters because the path can hold characters the page encodes, and Path.Combine(app.Dir, "OceanGames") is built with platform separators. The assertions pin down "<h3>Sky Harbor</h3>" and that combined path. I'll check that a using for System.Net (for WebUtility) and System.Linq (for First) is present. I'll also check that the "id" and "url" keys match what app.Windows() returns.